Saving the options screen fails when the user has picked a new colour in a colour box backed by an int setting. The save casts the editor's value straight to int, but a picked colour is a Color and not an int. A chosen colour should save as its ARGB value so colour options can be changed without error.

In HandleColorboxControlType, the INT branch loads the setting with GetSettingInt and puts that int into the ColorEdit's EditValue. On save it unboxes EditValue with (int). That works only while EditValue still holds the boxed int from the load. Once the user picks a colour, the ColorEdit probably replaces EditValue with a boxed Color, and the unboxing cast throws an invalid cast exception, so saving fails. The existing comment says the cast needs a boxed int, which fits this cause.

I'll add a type check at save time. If EditValue is a Color, store its ToArgb() value. Otherwise keep the existing (int) cast, so untouched settings save exactly as before. Another option is to write a Color into EditValue on load, but then the load path and anything else that reads EditValue would change too. A null EditValue still throws at the cast. I'll update the comment to match. A test should save after setting a Color and check that the stored int equals its ARGB. It should also check that an unchanged int still round-trips.